A query's Options.TrimFixedChar setting has no effect on the values read back from CHAR columns. Switching it off should return a CHAR value with its padding blanks intact, and switching it on should return the value with the blanks cut off. Users who depend on exact fixed-width values, or on trimmed ones, currently cannot choose between them.

BeginConnection connects if needed and hands the provider record set its connection via SetConnection, then the transaction from UsedTransaction. The record set is the part that actually fetches field values, but nothing ever passes it the dataset's Options.TrimFixedChar. Whatever the user sets on Options therefore never reaches the code that would trim or keep the blanks. I plan to assign FIRecordSet.TrimFixedChar from Options.TrimFixedChar right after SetConnection. Because BeginConnection runs on every open, changing the option between a Close and an Open is picked up. That is better than pushing the value only when the option changes, since the record set may not exist yet at that point. I'll also update the doc comment to say the option is now handed over. I still need to confirm that the record set's fetch path actually honours its TrimFixedChar property.

The test creates a CHAR(10) column, inserts "ab", and opens the same query twice. With the option off it expects "ab" followed by eight blanks, and with it on it expects plain "ab". This pins down that the setting is reapplied on reopen and is not fixed at the first open. The cleanup drops the database file.